The USB console code no longer compiles cleanly: its hookup to the MultiPull message factory's receive event uses a bare `ReceiveMessageEventArgs` that the compiler probably now resolves wrongly or finds ambiguous. It should build again, and incoming messages should still reach the console's internal message handling.

In the constructor, the console creates `MF = new MessageFactoryAsync(4, -1, true)` and subscribes `GenerateInternalMessage` to `MF.onReceiveMessage` through `EventHandler<ReceiveMessageEventArgs>`. The handler's signature uses the same unqualified type. The event args live in the `MultiPullMessage` namespace. My guess is that another type with that short name is now visible here, or the name no longer resolves to the library's type. The same problem seems to be handled for `Message` with an alias to `MultiPullMessage.model.Message`, which supports the guess.

I will write `MultiPullMessage.ReceiveMessageEventArgs` in both places. The parameter of `GenerateInternalMessage` must name the delegate's argument type or a base of it, or the subscription will not bind. Another file-wide alias would also work, but this type appears only twice, so fully qualifying it is more local and clearer. The handler body stays as it is, including its early return on a null `e` and its check on `e.message`. A test should confirm that the async factory raises each decoded message exactly once to a subscriber, and that the subscriber gets a non-null `e.message`.